The phone listener helper crashes with a null reference when the SDK's cloud info result cannot be cast to ICloudInfo. Call handling should go on without the cloud info instead of throwing. The recognized-number and error statistics should only be sent when cloud info exists and reports that status.

Right now the helper calls contact.GetCloudInfo(requestCase) and casts cloudInfo.Result with JavaCast<ICloudInfo>(). It then reads cloudInfoObject.Status twice with no check: once for IsLoaded, to send UnknownNumberRecognized, and once to compare against CloudInfoStatus.Error, to send the error event with cloudInfo.ErrorCode. If the cast result is null, both reads throw. I'll make the access null-conditional. The IsLoaded check becomes a comparison with true, because the ?. yields a nullable bool. The Error comparison already copes with a lifted null. A null object means neither stat fires, and that fits because we have no status to report. I'm not adding an early return, since the code between the two checks probably still has to run.

The same null danger exists wherever cloud info gets cast, so the WhoCalls status check should treat null like Error or NotLoaded and show the failure alert. The SdkContactHelpers wait loop should keep polling while the cast result is null, re-fetching cloud info on each pass. A test should pin down that a null cast result sends neither event and does not throw.